The test suite reads badly in places. The NFS-e tests pass a bare `1` as the provider code for IPM when calling `Emitir` and `QualelorNFSe.ConsultaNFSe`. Helpers are named `V`. Class summaries point at job rows of a planning list instead of saying what they test. A reader has to know outside context to follow what is being exercised. The wanted outcome is tests that explain themselves: the provider is named rather than coded, helpers have descriptive names, and the comments describe the services under test. All of this comes with no change in what the tests check.

The NFS-e tests call `Emitir` and `new QualelorNFSe().ConsultaNFSe` with a literal `1` as the company argument. Emission, consultation, the wrong-password case and the host-with-a-port case all pass that same `1`. Only the surrounding names and `Ambiente.SenhaIpm`/`Ambiente.UsuarioIpm` hint that `1` means IPM. Nothing in the call itself says so. If the numbering of providers ever shifted, these tests would quietly point at another provider, and nobody reading them would notice.

The library probably already lists its NFS-e providers in `ListaEmpresasNFSe`. The signatures take an `int`, so I mean to pass `(int)ListaEmpresasNFSe.IPM`. I still need to check that `IPM` really maps to `1`. If it doesn't, the tests would change meaning instead of just reading better. I'd rather name the existing member than add a local constant in the test class. A local constant would only copy the mapping and could drift from the library. The cast is slightly noisy, but it keeps the test tied to the library's own definition. The "outra empresa" part of `Senha_errada_outra_empresa_e_sem_internet` uses some other provider code, and I still need to look at whether that one should also be named. The port case (`http://localhost:80/ipm`) must keep asserting `semInternet` true and `erro` 0. Only its provider argument changes.

The same readability pass applies elsewhere. In the MDF-e and NF-e tests, the helper `V` that pulls inner text from an XML node becomes `Texto`. Each call site changes, but the XPath strings, tag names, indices and expected values such as "104", "100", "135" and "107" stay the same. Summaries that say "rows 10-18 of JOBS.md" or "Jobs 22-25" become plain descriptions: the MDF-e services through `QualelorMDFe3`, and the NFS-e SOAP clients on /nfse. The shared fixture comment says "every test" instead of "every job test".

No new behaviour needs pinning down. The point is that the existing tests still compile and still pass with exactly their current assertions, so the renames and the named provider are purely cosmetic. The one real risk is the enum value, so I'll confirm `ListaEmpresasNFSe.IPM` equals the `1` the tests used before relying on the suite as proof.